HTML sections in headers and footers do not work. Adding a PdfHtmlSection to a converter's Header or Footer makes drawing throw NotSupportedException, which says the engine's page content cannot be imported with its resources. Users want the section's URL or HTML string rendered into the header or footer of every page. The rendering should follow the section's own options: engine path, temporary folder, web page width, media type, scripts, background, delays, cookies, headers and custom CSS. The section should sit at its position and size, taking the rest of the page when no width or height is given.

Today SectionRenderer.wdo() hands back an empty item list, and wdo(canvas, x, y, ...) throws NotSupportedException outright. Any converter with an HTML section in a header or footer therefore fails when it reaches the page. The stated reason was that a PDF page produced by the engine could not be brought into a generated page with its resources. The library can already read PDFs into PageContent through LocaleVariants and write imported pages with WriteImported, so the missing part is narrower. A generated page has no way to show another page as a form XObject.

On the page side I'm adding a Forms list to PageContent, named Fm0, Fm1 and so on by index. WriteResources gets the `imported` map so that it can write each form as a Form XObject. The form's BBox is its size, and its resources are copied through WriteImported, which copies once per source document. The call sites in LocaleVariants have to pass `imported`, including the WriteDrawnOnImported path. I considered turning the engine's content into text and image render items instead. That would mean parsing arbitrary content streams, whereas placing the page whole keeps everything the engine drew.

In the renderer I only act when the canvas is a ViewHost with a Page; otherwise I return quietly rather than throw. The position is x + section.X and y + section.Y. The width is section.Width when it is positive, else the page width minus left. The height is section.Height when positive, else the page height minus top. PDF's origin is bottom-left, so the translation's y is the page height minus top minus height. The content appended is a q/cm/Do/Q sequence naming the last-added form.

Converting runs the engine, so I don't want to do it on every page. I cache the converted PageContent in a field and convert again only when the requested width or height differs from the cached form's Size. When the sizes stay the same, each page's Forms list holds the same object. WriteResources writes it again per page, and that only duplicates the stream, which is acceptable for now.

The conversion builds an ApiClient. It uses the section's engine path if set, its temporary folder, a page size equal to the area and zero margins. The viewport width is the area's width in pixels, at 4/3 pixels per point. The scale percent maps WebPageWidth onto that width, so a wider web page is shrunk to fit; when WebPageWidth isn't positive the scale is 100. Height, media type, JavaScript, background transparency, delays, file-access restriction, cookies, headers, CSS and post-loading script come from the section. The delays are in seconds, so I multiply them by 1000. Cookies and headers are NameValueCollections. I turn them into dictionaries and skip null keys, and a null collection becomes an empty dictionary. A URL wins over HTML when set. The log is handed back to the section. I read only page 0 of the result and force its Size to the area, so a mismatch in the engine's MediaBox can't change the placement. Conversions that yield zero pages probably need a look later.

The test should put a PdfHtmlSection with markup, a height and a WebPageWidth into the Footer of a three-page conversion. It should check that the extracted text holds the markup's text once per page. That shows both that the form's resources (fonts) are copied and that the placement lands on every page.